The private fields in the docking manager's field block are in a jumbled order. Most read alphabetically, but a few (the auto-hide tab strip, dock host, document host and document collections) sit out of place, which makes the list harder to scan and maintain. Put the whole block in consistent alphabetical order without changing any behavior.

The field block in the class in the QuaneniaSoftware.Windows.Controls.Docking namespace mostly runs alphabetically: autoHidePopup, dockGuide, dockGuidePopup, dragStart, dragToolWindow, dropTarget, dropTargetPopup. After that it restarts with autoHideTabStrip, dockHost and documentHost, then hostPanel, then documents and documentsInActivationOrder, then root, switcher and switcherPopup. Those five out-of-place fields were probably appended later. I'm moving autoHideTabStrip up next to autoHidePopup, and dockHost, documentHost, documents and documentsInActivationOrder in after dockGuidePopup, so the whole list reads in order.

This is a pure reordering. Each declaration keeps its type and, where it has one, its initializer (new DocumentWindowCollection() and new List<DocumentWindow>()). Field initializers run in textual order, but these two create independent empty objects, so the new order changes nothing. No other code needs to change. A clean build plus the existing behavior is enough to check it. I won't add a test, because there is nothing behavioral to pin down.